Every cloud-backed test class (activities, user data, workouts, social, training, routes) repeats the same setup and teardown: starting a CloudTestServer, creating a backend with auto-sync off, signing in as the demo user, then disposing both. I want that written once and shared, so the classes stop drifting apart and new test classes get it for free.

Today ActivityTests, like its siblings, holds its own CloudTestServer, dravivioApplicationBackend and dravivioUser fields. Its constructor turns off AutoSynchronizationEnabled, logs in through SignInTests.LogIn with "demo"/"demo1234" and sets backend.LoggedUser, and its Dispose disposes the backend and then the cloud. The copies already differ in small ways: some use an object initializer for the backend and some set the property afterwards. I'll move this into an abstract base class next to the "cloud" collection definition. The fields become protected readonly so subclasses such as RoutesTests and WorkoutsTests can still read backend in their own constructors. The base constructor runs before theirs, so backend.Routes and backend.Workouts are ready by then.

Dispose has to be virtual. TrainingTests cancels the running training, turns off the device manager and resets MockDeviceAsReal before tearing down, so it overrides Dispose and calls base.Dispose last. The order stays the same: backend before cloud. ActivityTests needs no override, so its constructor and Dispose go away and the static Record helper stays as it is. The existing tests should pass unchanged, and that is the check that the shared setup is equivalent.